The enemy scripts are full of misspelled or misleading local and field names, such as an abbreviation like "dicx" in the wasp's player-direction routine. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In GetPlayerDirection the wasp computes the absolute horizontal gap between itself and PlayerController.Instance. It stores that gap in a local called dicx, then passes waspMoveState.Play a random duration between half and double that value. The name is an unclear abbreviation. Everything else in the method stays as it is: moveDirection, MovementSpeed, the zero arguments and the yield break. I am renaming the local to distanceX. It is scoped to this method, so no other code can refer to it and nothing else here needs to change.

This fits a wider naming cleanup across the enemy classes. Elsewhere, WaitDeat becomes WaitDeath, mothShottingState becomes mothShootingState, and workerBeeShootingState becomes weaponSystem. Those are private members, so each rename has to reach every reference in its own file. The compiler will catch any that are missed. There is nothing new for a test to pin down. The wasp should still choose a travel time between distanceX / 2 and distanceX * 2.